When the territory is picked as the filter column, the value dropdown's setup first builds an empty DataTable and then immediately replaces it with a copy of the Territory table. This is confusing, and the allocation does nothing. Tidy it so the dropdown behaves exactly as it does today.

In the branch that fills cbOtherColumnValue with territories, dtbTerritory starts out as a new DataTable(). On the very next statement it is overwritten with galvevanDataSet.Tables["Territory"].DefaultView.Table.Copy(). So the first table is never used. It is only garbage, and it makes a reader wonder whether the empty table matters. I will declare the variable and assign the copy in one statement. I keep the comment explaining why a copy is bound: it stops a selection in this combo from moving the current row of other bindings on the shared Territory table.

I am not switching to binding the DefaultView directly, even though the expression reaches through it. Doing so would bring back exactly the currency coupling the comment warns about. DataSource, DisplayMember ("TerritoryName") and ValueMember ("TerritoryID") stay as they are, so behaviour does not change. The other column branches probably follow the same pattern and deserve a look, but I am leaving them for now. A test should check that choosing a value here does not move the current position of the shared Territory binding.